Speed and cadence readings from Bluetooth cycling sensors go badly wrong whenever the sensor's 16-bit wheel or crank event timer rolls over. The time delta between two measurements should wrap within 16 bits, so readings stay correct across a rollover rather than spiking or being lost.

Right now the wheel and crank event-time deltas are computed by casting both `LastWheelEventTime`/`LastCrankEventTime` values (ushorts) to uint before calling `BLEUtil.UnsignedDifference`. That makes the subtraction wrap at 32 bits. The sensor timer wraps at 16 bits, though. When the new time is just past the rollover and the last one is near the top, the result is close to four billion instead of a small count, so the speed or cadence derived from it collapses. Rather than masking the result to 16 bits at each call site, I want to pass the ushorts straight through so that an overload of `UnsignedDifference` sized to ushort handles the wrap. I still need to make sure that overload exists in `BLEUtil` and is the one overload resolution picks. While reshaping `BLEUtil`, the thermometer's IEEE 11073 float decoding probably moves into the thermometer measurement class itself.

The guard stays as it is: a new event time of 0 still yields a delta of 0 and skips that channel. A test should pin the rollover case, for example last = 65530 and new = 5 giving 11. It should also cover an ordinary forward step, equal times giving 0, and the zero-time skip for both wheel and crank.